The zombie and mutant enemy classes set and compare their attack state using bare integers (0, 1, 2, 3). Each class gives those numbers a different meaning, and comments try to explain the mapping. That makes the AI decision code hard to read and easy to break if the attack list is reordered. The attack state should be expressed through the named attack kinds, so the code reads clearly and no comment has to spell out the numbers.

In SpitterBoomerZombie the typeAttack setter already switches on (TypeAttack)value. Think and StartFollow, however, write raw numbers: 0 for idle, 1 for jump, 2 for punch, 3 for scream. A comment above the switch spells out that mapping, which is a sign the numbers cannot be read on their own. The same pattern shows up in SimpleZombie, BoomerZombie, JumperMutant, BossZombie and BossMutant. Across SimpleZombie, JumperMutant and this class the value 1 means something different: punch, defolt or jump. Some of these classes already use (int)TypeAttack.punch in places, so the style is mixed.

I'll replace every literal with (int)TypeAttack.none, .jump, .punch or .scream. The property stays an int rather than becoming the enum. Changing its type would mean checking animation events and other callers that probably pass ints, and I don't want that risk here. Once the numbers are gone, the mapping comment can go too, but I'll keep the part that says each attack stops movement and fires its trigger. The behaviour must not change: the casts only hold if the enum values really are 0 to 3 in that order, and I still need to confirm that for this class. While I'm in the sibling classes, I'll also rename the vague sphere local to targetAhead and simplify value == 0 ? true : false. A test should check that a target in front and in weapon range gives a punch, one behind gives a jump, and one in front beyond weapon range gives a scream.